When a channel's search is still pending or running and a stop is requested, the stop is silently dropped, so the channel never stops. A stop asked during a search should run once that search finishes, so the channel reliably ends up stopped.

In ChannelItem, StartSearch and StopSearch share one task slot, m_StreamTask. StopSearch only starts a new DoStopTaskWork task when that slot is empty or the previous task has run to completion, been cancelled or faulted. If a search task is still pending or running, StopSearch does nothing, and its comment says so. A quick start followed by a stop therefore leaves the channel searching, and StopSearchEvent never fires.

I plan to keep the release rule and add an else branch. It sets m_StreamTask to a ContinueWith on the current task that calls DoStopTaskWork(null). The stop then queues behind the search instead of being dropped, and the slot holds the chained task, so later calls see it as busy. I also need to check that DoStopTaskWork tolerates a null parameter, and I'll update the comment to match. The test starts a search whose StartSearchEvent handler blocks on an event, then calls StopSearch and releases the search. It should assert that StopSearchEvent fires within the timeout.